The scene builder decides the order in which it wires up an owner's fields by asking whether each script type holds a Score_n_timer_Script. That puts the scoring targets first, but only because the level tests want to strike them first. The builder should order fields only by scripts before plain props, with no knowledge of scoring.

Right now the field list is sorted by Rank, which returns 0 for anything that is not a MonoBehaviour, 1 for other scripts and 2 for a script with a field of type Score_n_timer_Script. Only the step from 0 to higher matters for building: a prop that names the same thing as a script must take the script's object, so scripts go first. The split between 1 and 2 exists just so that scoring targets get created earlier and the tests then find them first. That ties the general scene code to one game type and to the tests' needs. I'll collapse the comparison to whether Element of the field type is a subclass of MonoBehaviour, descending, and delete Rank. List.Sort is probably unstable, so order within each group was never guaranteed and I won't rely on it.

The tests have to take over that ordering themselves. Targets in LevelTests will collect the active, enabled-collider script objects as before and then sort the scoring ones first. It marks a scoring one by a public field named score_script on its first MonoBehaviour. That is a looser check than Rank's field-type match, so it's worth confirming the scoring scripts really expose that field. A test should pin down that a prop sharing a name with a script still resolves to the script's object.